In the view model that opens the alert recipients page for program sign-up and program management, the local variable holding the program's communication setting is called `alerttype`. That name is misleading. The value is a full CommunicationSetting, either an existing one or a newly built Programs alert, and not a notification type. It is also the only lowercase-run-together name in the surrounding code. Readers can mistake it for the NotificationType it feeds. The variable should get a name that describes what it holds, with no change in behaviour.

In both the enroll path and the manage path, the code picks `firstFoundProgramCommunicationSetting`, or builds a new `CommunicationSetting(null, null)` with `NotificationType.ProgramEventNotification` and serialized program details. It stores the result in `alerttype`. That object then supplies `NotificationType`, `AlertToEditId` and `SelectedAlert` on the `AlertNavigationProperties` passed to `AlertRecipientsPage`. The name suggests an enum or type discriminator, yet the code reads `.Id` and `.NotificationType` off it and passes it whole as the selected alert. The comment above the enroll path already calls it "a new Programs alert". I rename it to `programAlert` so the identifier matches the comment and what the value actually is.

This is a pure local rename. Each occurrence sits inside a single method body: one declaration plus three uses in each of the two blocks. Nothing outside those methods can refer to it. I keep the null-coalescing construction, the details serialization and the submit callbacks (`AlertRecipientsEnrollTappedAsync` and `AlertRecipientsSaveTappedAsync`) exactly as they are. I considered also renaming `firstFoundProgramCommunicationSetting` or pulling the duplicated construction into a shared helper. That would widen the change beyond fixing the misleading name, so I leave it for later.

The only risk is missing an occurrence, which would fail to compile rather than change behaviour, so the compiler is the main check. I should also confirm that nothing else in either method still uses the old name. There is no new behaviour to cover with a test. Any existing tests of the enroll and manage navigation should still pass. They would show that `SelectedAlert` and `AlertToEditId` still carry the found or newly built setting.